Every object composed through Composable gets its own container, so parts meant to be shared, such as the server container and the LansaRen factory, end up as separate instances per object. Composition failures are also silently swallowed. One shared instance per part and visible failures are wanted.

Right now the Composable constructor builds a fresh CompositionContainer over AggrCatalog for every object and calls ComposeParts on it. Because each container holds its own shared parts, two XBaseSocket objects get different IXBaseServerContainer and LansaRenFactory instances. The framework-side Composable keeps yet another lazy container, so its GetExport hands out a third copy. On top of that, the catch block just calls ex.ToString() and discards the result, so a missing import leaves the object half-built with no sign of it.

I will create one thread-safe container in the static setup, right after the catalogs are added, and expose it as SharedContainer. The framework Composable will read it instead of keeping its own lazy container. Each instance then points Container at it and uses SatisfyImportsOnce rather than ComposeParts, so the container does not hold onto every composed object. Failures get rethrown as a CompositionException that names the type and wraps the original. Some things probably relied on each composition making a new part. One is the handshake test that reads the switches when the interceptor is made, and it should build its own container. The server's comment about per-composition instances needs updating as well. A test should check that the export from the framework Composable is the same object as the one a socket gets, that two sockets share one factory, and that an unsatisfied import throws.